The nested closure-holder wrapper `__c` inside `ClientRequestConverter<TRequest>` declares its class-level attributes and native handle fields in one closed declaration. Like the other wrapper types, it should be open to extension from other parts, with those shared declarations kept in one place. That way generated plumbing and hand-written members can live separately without clashing.

Right now `__c` is a plain sealed class. This one declaration carries `[Serializable]`, the attribute that maps it to its native name, and three static handles: `NativeFieldInfoPtr___9`, the constructor handle, and the handle for the `b__6_1` lambda. The constructor and the other members here still depend on those handles. Because the class is not partial, no other part can add to it, and declaring any of these again elsewhere would collide. Sibling wrappers such as `GameItemExtensions.__c` and several async state-machine structs are being converted the same way, so I am following that pattern.

My plan is to make `__c` a sealed partial class and remove the attributes and the three handle fields from this part. The constructor and the accessors stay here. The handles must still be declared exactly once, probably in another part. I still need to check that the partial there matches on `sealed`, the base type `Il2CppSystem.Object`, and the nesting inside the generic `ClientRequestConverter<TRequest>`. A test should confirm that `__9` and the constructor still resolve to their native handles, and that the type still maps to the same native class.